The remote MembershipProvider has no place to keep its service proxy or its configuration, such as the application name, the remote provider name and the password and user policy settings. Without that state it cannot serve the standard MembershipProvider properties from its own configuration or reuse one service proxy across calls.

Today the partial MembershipProvider class has a constructor whose comment says the proxy keeps its built-in URL unless Initialize finds a non-empty roleProviderUri. The class keeps no instance state for that proxy or for the settings the membership contract exposes. I want a Fields region that holds the service proxy, typed as Selvoro.Solritor.Web.MembershipProviderService.MembershipProvider, together with backing values for the application name, the remote provider name, password reset and retrieval, invalid-attempt and length limits, the attempt window, the password format, the strength regex, the question-and-answer and unique-email flags, and the online time window. Plain private fields fit here because these values are set once during setup and then only read.

Each field needs something that fills it and something that reads it. Initialize, the constructor and the property getters still need a look to wire this up. The proxy also gains GetProviderSettings, which may be the source for these values. A test should pin down that the configured values come back from the properties and that an empty URI leaves the proxy's built-in URL in place.